Decryption of saved entries breaks in two cases. Text with no '{' fails to decrypt at all. A note whose stored JSON is exactly 123 bytes comes back with a stray leading character and fails to load. Decrypt must return exactly the text that was encrypted, whatever its content or length.

Right now the decrypt path reads the whole decrypted stream with a StreamReader. It then finds the first '{' and removes everything before it. That is a heuristic for skipping the length prefix that BinaryWriter.Write wrote in front of the string. It breaks twice. With no '{', IndexOf returns -1 and Remove throws, so a plain value like "bez klamry" cannot round-trip. When the UTF-8 byte length is 123, the prefix byte is itself '{'. The index is then 0, nothing is removed, and the prefix stays in the JSON. Texts of 128 bytes or more get a multi-byte prefix whose bytes decode to junk, and the heuristic only works there by luck.

I'll switch to a BinaryReader and ReadString, the exact counterpart of the writer. It decodes the 7-bit length prefix and reads exactly that many bytes, with no guessing about content. I should check that both sides use the same encoding, probably the UTF-8 default. Polish characters make the byte count differ from the character count. Tests should pin down a round trip of non-JSON text, plus a UI note sized to 123 bytes of JSON.